The test for the "Keep connection with NEXO" setting (OtwarteNexoBierzeZdarzenieZKolejki) does not follow what a user actually does. It builds the second product's event by hand instead of clicking "Popraw" on a second product in the product list. So it never checks the real path: the add-on is already open, the program finds it and queues the event for this computer. The test should drive that path through the UI. It should also check exactly which prompts the user sees each time, not just that one prompt appeared somewhere.

Right now the test opens the product list, filters to the first product, clicks tBtPopraw and waits for its name to become "Wycieraczka Bosch". For the second product it calls WpfZdrzenie directly on the form with a hand-built argument list: connection, server, database, "poprawtowar", "T" plus the second id, and so on. That calls the event handler the same way nexo would when it is running, but it skips the program's own decision on the second click. That decision is to notice the add-on is still open and queue the event with the product symbol as id. The only check on prompts is Assert.Contains for the first-launch text, so an extra or wrong second prompt would still pass.

I want the second product to go through the same steps as the first. I set the "symbol" TextBox to "T" plus the second id, call "tabela" to refresh, select the Symbol cell of row 0 and click tBtPopraw. If queuing works, the add-on that is still open picks up the event, and the existing wait for "Akumulator Varta" covers that. The hand-made WpfZdrzenie call goes away, because it would hide a regression in the click path. I also update the comment above the test to describe this flow.

The prompt check becomes Assert.Equal on the whole komunikaty sequence. First comes the long first-launch message, then only "Kliknij OK gdy zakończysz pracę z NEXO" for the second click. This fixes both the order and the count, so a repeated first-launch warning or a missing second prompt fails the test. The assertion that the first product's name stays "Wycieraczka Bosch" remains. It guards against the queued event landing on the wrong product.